When the journal (chronological register) is printed from its own window, the printout does not show dates and amounts the way Latvian users expect under their lv-LV culture. The printout should follow the user's format: dates like 10.03.2024, amounts with a decimal comma like 20,50, and totals formatted the same way. Printing should raise no error messages. Getting this right matters because these printouts are read and filed by accountants.

The journal window, frmhrono, lets the user pick a period with DateTimePicker1 and DateTimePicker2, fill the list with Command1, and print it with btnDrukat. The program runs with LANG=lv_LV.UTF-8 from start.sh, so the thread culture is lv-LV. The printing path probably formats dates and amounts with a fixed or invariant pattern, or it re-parses values it has already formatted. Either way the printout shows something other than "10.03.2024" and "20,50", or a message ends up in Zinas.Teksti. I need to check where the print routine builds its strings and make it format the raw Date and Decimal values with the current culture. Patching the output strings by swapping separators would be the wrong fix.

The test sets the thread culture to lv-LV and puts it back in a Finally block so other tests are not affected. It posts two lines on 2024-03-10, of 100 and 20.5. It then prints for March and checks that the preview text contains the date "10.03.2024", the line amount "20,50" and the total "120,50", and that no messages were shown. The total check matters because sums are often formatted on a separate code path from the line amounts.